In the stone service, the variable holding the HTTP reply from the API is called `result`. Yet the responses are also deserialized into a `Result<T>` wrapper, and in one method that wrapper lands in a variable named `resultItem`. So "result" means two different things a few lines apart, which makes the methods harder to read and review. The naming should make it obvious which value is the raw HTTP response and which is the decoded payload. This should match the cleanups being made in the neighbouring client services.

Right now the stone-list, save and add methods in SteinService each store the return value of `_client.PostAsync` or `PutAsync` in a local called `result`. They then read `result.Content` or `result.IsSuccessStatusCode`, or call `result.EnsureSuccessStatusCode()`. The deserialized `Result<List<KonfiguratorSteinDto>>` goes into `steine`, and the `Result<KonfiguratorSteinDto>` goes into `resultItem`. The code works, but a reader who sees `result` has to check whether it is the HttpResponseMessage or the domain `Result`. In the add method both names sit side by side, which is the clearest example of the confusion.

I'll rename the HTTP local to `response` in those three methods. That is the name already used elsewhere, for example in SternenhimmelService. I'll leave `steine` and `resultItem` alone. Another option would be to keep `result` and rename the deserialized values instead. But `response` for the HTTP message is the existing convention, and touching only that name keeps the change small. This is purely a rename inside method bodies. Signatures, URLs, the `ISteinService` contract and behaviour all stay as they are. I won't touch the delete method, including its oddly cased name `DeleteSTeinAsync`, because renaming a public method would ripple into callers.

Alongside this I'm doing the same tidy-up in nearby services. In SternenhimmelService the deserialized `Result` is misleadingly called `subkunde`. In UsystemDocumentService the request content is named `request`. In PreisService there is a lambda parameter `basise`. No test needs to change. Existing tests of these services should still pass unchanged, and a compile plus a run of the client tests is enough to confirm that nothing was missed.